The insert helper that builds an INSERT statement from alternating column/value pairs creates its parameter placeholders in a roundabout way. It re-reads the list it just built and runs a lambda conversion. I want it simpler and easier to read, producing the same SQL and parameters.

The helper walks the flat values list two at a time. It adds each column name to columns, then overwrites that slot with "@" plus the name, which it reads back from the end of columns. It then builds the VALUES clause by running columns.ConvertAll with a lambda that prefixes "@" and joins the result with ", ". Both steps are indirect. The slot can be prefixed from values(i) itself, and the placeholder list is just "@" followed by the column names joined with ", @". For ordinary names, the & concatenation and the CStr conversion give the same text.

The one case that differs is an empty list. The current code emits "VALUES ()", while the joined form gives "VALUES (@)". Both are invalid SQL, and callers probably always pass at least one pair, but that still needs a check. A test should insert a row with several columns and confirm that the command text, the parameter names and the returned last_insert_rowid all match what the current code produces.